The driver page shows a character's name, level and description, but not what the character actually does. Players choose which driver to buy, upgrade or race with without seeing its skills. Skill effects also depend on the character's level, so it is not clear what an upgrade gains. The page should list each of the selected character's skills, one per line, with each description showing its current value for the character's level.

Right now the page's refresh for the selected character sets mNameLbl, mLevelLbl as current/max, and mDescLbl from GetCharacterDescribe. It then shows either the gold price or the next-level price, depending on whether the character is owned. Nothing reads the character's skills. The character exposes GetSkillCount and GetSkillByIndex. Each skill has a description template, from GetSkillDesc, and a ratio for the current level, from GetCurRatio. StringEx.ComposeString can fill the template with that ratio. So I'll add a single label, mSkillLbl, register it in CreateChild next to the other labels, and fill it in the same refresh that sets the description. That way it follows browsing, buying and upgrading like the other labels do. I'm using one multi-line label because the skill count can vary per character, and a fixed set of labels would cap it. The label also needs a slot in the page's prefab, which I still need to check.

For edge cases: a character with no skills gets an empty string. Lines are joined with "\n", so there is no leading or trailing newline. Building the string reads the ratio at the current level, so it updates after an upgrade as long as the refresh runs then. A test should select a character, check that the label has one line per skill with the ratio composed in, and then upgrade and check that the value changes.